Rectangular tube profiles can be read from the steel catalogue records, but a profile edited in the grid cannot be written back into its record, so edits to tubes are lost. Saving should store every value the reader loads (dimensions, weight, section properties, perimeter and the ASTM group) in the slots it was read from, in catalogue units. Reading it back should give the same profile, apart from float rounding. Square tubes, tees, channels and C-like profiles need the same.

Today the rectangular tube reader only goes one way. ConvertToProf takes float slots from the record (slot 2 for height, 3 for flange width, 17 for area, 18 and 19 for the moments of inertia, 32 for the torsional constant, and so on), passes each through Module1.dbi and multiplies it by a unit factor such as cm, cm2, cm4 or kNcm. AstmGrp is the one exception. It is a 16-bit integer at byte offset 148 and is copied without scaling. Nothing writes a rectangular tube back, so an edited one has no path into the record.

I will add the inverse override for BradetoProfileTubeRc. It uses the same slot indices and the same factors, divides instead of multiplies, and casts to float. AstmGrp goes back as a short at offset 148. I will write to the same slot positions the reader uses so that the layout stays in one place; I won't introduce a second naming of the fields. I am not sure exactly what dbi does, so I will check that a plain float cast really reverses it. Slots the reader never reads are left as they are.

The same constructor also changes. The list now gets bAllowEdit.Ref instead of bAllowEdit. Probably the edit flag is now a shared holder, so the list sees later changes to it. The square tube reader already has the matching change, and the other sibling readers still need a look. A test should load a record, convert it to a profile and back, and then compare each read slot within float tolerance. It should also confirm that the short at offset 148 is unchanged and that slots the reader never reads are untouched.